Two edge cases in the attachment handling need dependable behaviour. A file-name placeholder such as <FileNamePartL{20}> whose start lies past the end of a short name like "report.pdf" should yield an empty part instead of failing the rename. A filter field left null should place no restriction on mails.

The placeholder cases in this test class read FileNamePartL{n} as a 0-based substring: for "report.pdf", {7} gives "pdf" and {6,10} gives ".pdf". None of them uses a start beyond the name's length, so that path is unchecked. It probably ends in an out-of-range substring call today. I want it to clamp to an empty part, so "<FileNamePartL{20}>.pdf" comes out as ".pdf" and the literal text around the placeholder is kept. The fix belongs in the placeholder parser, and this new case pins the behaviour.

The filter test builds a fresh Filter, sets one property by reflection, and calls IsValidMail. It never has a null field next to a set one. Setting Sender to null explicitly covers that: a null text should count as "no restriction", not be compared against the mail. So IsValidMail probably needs to skip null values rather than dereference them. I still need to check how Filter initialises its properties. The same goes for the cases where the property under test is Sender itself, which the reflection call then overwrites.